The loan rounding code in DataBaseControlers refers to EnDarParVamRound members that the enum probably does not declare, so the project likely fails to build. The rounding direction should resolve to members that really exist, while the same debit/credit decision is kept.

When EDarParVam is پرداخت_وام or Par_All, the code sets EDarParVamRound from whether the first selected row has bedeh > 0. Otherwise it uses bestan > 0. The two outcomes are EnDarParVamRound.بالا and EnDarParVamRound.پایین. Those names probably do not resolve against the enum as declared. I will reference Nagudi for the positive case and Makos for the other. The matching enum entries (6 and 7) are going into the Utilities enums. Another enum there also gains withPreFactor = 8 for some other caller. I am keeping the conditions as they are rather than reworking the branch logic, because the only fault is the names.

The mapping has to stay exact. A positive amount on the side under test gives Nagudi. Zero or a negative value on that side gives Makos. MablagRound is still the sum of bedeh and bestan cast to long, so any fraction is dropped. I still need to check that the members I use belong to EnDarParVamRound itself. I also need to search for any other use of بالا or پایین. A test should cover both branches with bedeh or bestan above zero and at zero, and check the rounding value and MablagRound.